The single-unit and the bridge design processes each carry their own copy of the same design steps. Checking that all units are complete before creating a final framework, generating and reverting the final framework, selecting and deselecting an entity, and placing every anatomical surface are written twice, nearly line for line, including the capture callbacks they fire. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. Both processes should share one implementation of these steps, with the events, return values and ordering they have today.

In the bridge process, CreateFinalFramework first checks that every unit in the incise file has complete details. If any is incomplete, it reports eMissingElements through m_CaptureExceptionOccurred and returns false. Otherwise it places connectors and fires m_CaptureLoadConnector for each one. It then runs GeneratingFinalFramework to set FinalFramework, fires the generate callback, fires m_CaptureChange, and returns true. RevertFinalFramework, SelectEntity, DeselectEntity and PlaceAllAnatomicalSurfaces follow the same pattern: they work on Design or Design.Framework and fire callbacks that all live on m_InciseCAD. The single-unit process has the same bodies, apart from the connector work.

The duplication exists because each process reaches into m_InciseCAD's capture delegates directly. The owner of those delegates is the natural home for the shared logic. I'll give CInciseCAD internal methods that take the piece of state each step acts on. The completeness check returns a bool and reports eMissingElements itself. Generate and revert take a FrameworkData. Select and deselect take a DesignData. Anatomical placement takes the framework. The overrides become one-line delegations. I'm not using a common base class for the two processes. That would also remove the duplication, but the steps already depend entirely on CInciseCAD's callbacks, so putting them there keeps each callback next to the code that fires it. It also doesn't change the inheritance the processes already have.

Connector placement stays in the bridge's CreateFinalFramework, between the completeness check and the call that generates the framework. The order stays check, place connectors, fire the load events, then generate. The single-unit version skips straight from the check to generation. The doc comment on PlaceAllAnatomicalSurfaces moves with the logic.

One subtle point is SelectEntity. Today it calls the virtual DeselectEntity override. Afterwards it goes through CInciseCAD.SelectEntity, which calls CInciseCAD.DeselectEntity directly. Both overrides will simply forward to that helper, so the result is the same. If any further subclass overrides DeselectEntity, though, that override would no longer run on select, so I should check for one. Data access changes too. The old code asked GetInciseFile() for Units and AnatomicalLibraryPath, while the helpers read them from a field inside CInciseCAD. I need to confirm that field holds the same InciseFile that GetInciseFile returns. Otherwise the completeness check or the anatomical library path could silently differ.

CInciseCAD needs a using for DordeVio.Adaptor to see DesignData. Both process files have to change together so neither is left with an inline copy. The deselect helper must keep the existing branching. If the selected element is a connector, it fires m_CaptureDeselectConnector with SelectedTooth and SelectedToothB. If anything else is selected, meaning SelectedElement is not -1, it fires FireOnSelection with false. If nothing is selected, it fires nothing. In every case it then clears the selection with -1, -1, -1.

Tests should run against both process types and pin down the observable behaviour. With an incomplete unit, CreateFinalFramework returns false and fires eMissingElements exactly once, with no generate or change event. For the bridge, the connector load events come before the generate event, followed by change. RevertFinalFramework returns false and fires nothing when no final framework exists. Otherwise it clears the flag and fires the reject and change events. Selecting while another element is selected fires that element's deselect before the new select. Selecting while a connector is selected fires the connector deselect callback. PlaceAllAnatomicalSurfaces loads surfaces only for anatomical teeth and fires its callback once.